The test class built around the compose window (`_UIRoot/UIHeCheng`) also carries a test about guild goals. To support it, every test in the class starts from a role placed in guild 7, not only from a role holding two enchant schemes. That guild membership and the guild-goal test have nothing to do with the compose-window "ways" this class is about. They tie all its tests to guild state they do not need. I want the class to cover only its own subject, with every test starting from a role outside any guild.

Today the shared `ServerRun` fixture rewrites the new role's XML twice. It puts two `scheme_sword_01` items in the bag, and it changes `<FamilyId>0</FamilyId>` to 7 so the role is in a guild. Only `AGuildGoalsWayOpensItsWindowAndLeavesTheGuild` needs the second rewrite. That test opens the role menu and clicks `Btn_Trade`. It waits three frames and checks that `Item_TradeTarget_2` carries the label for text 100443. Then it clicks that item's `Btn_Go` and checks that `UITrade` ends up hidden and `UIGameActive` is shown. Every other test in the class still runs with the guild membership anyway, so any guild-specific behaviour could quietly affect results that are meant to be about composing.

I could keep the guild test and give it its own fixture. I am dropping it from this class outright instead, because the class is scoped to the compose window and its ways, and the guild-goal path belongs elsewhere if it is kept at all. I will remove the test, the `GuildGoal` step script and the `Guild` path constant together. I will also take out the `FamilyId` replacement and collapse the fixture lambda to the single bag replacement, then update the comment so it no longer mentions guild 7. I still need to check that nothing else in the class refers to `Guild` or `GuildGoal`. The `IEnumerable` import has to stay, since step scripts like `TapReward` still use it.

The remaining tests, such as the gems' way check that looks for `sprCheck` between `btn_TimeActive` and `btn_Back`, should pass unchanged with the role at `FamilyId` 0. That would confirm none of them depended on guild membership. If one fails, it was probably leaning on guild state without saying so, and that needs a closer look before going further.